In the Nextcloud browser, clearing the search box sometimes brings back the wrong folder. Say I open a folder from the search results and then run a new search there. Clearing that search should return to the folder I was in. Typing a search and clearing it before the search runs should leave that folder listed.

When a search starts, the browser saves the folder that is open in BackupCurrentEntry. Clearing the search then reopens that saved folder through OpenDirEntry, using its fullpath. The trouble is that opening an entry from the results clears SearchTxt but never resets BackupCurrentEntry. So the next search probably sees a backup that is already set and keeps the stale one. Clearing then goes back to the folder from before the first search, not the one opened from the results. The fix is to null BackupCurrentEntry when a folder is opened and search mode is left. The next search will then save the folder opened there.

The second case is a debounced search still pending when the text is cleared. It probably fires later and replaces the listing we just reopened. Since the debounce is driven by debounceCounter, I increment it with Interlocked before reopening. That makes the pending search see it is stale, so I don't need to add a separate cancellation path.

The test should pin down both cases. First, open Projets from the results for "proj", search "plan", clear, and expect devis.bin. Second, type "plan", clear it straight away, wait past the delay, and still expect devis.bin.